Colonists' moods do not respond to their love lives. Becoming partners, marrying or breaking up leaves both colonists' mood unchanged, and a partner's death hits no harder than any other colonist's death. Relationship events should affect mood in a way the player can see in the colonist's overview panel.

When a colonist dies, the death handler in MoodFunctions adds ID_COLONIST_DIED to the owner's other colonists through AddMoodToOthers, and that is all. In AIRelationShipManager, breakup, partnership and marriage change only relationship state and SR values. None of them touch mood. I want the dead colonist's love partner to get an extra ID_RELATIONSHIP_PARTNER_DIED on top of the general death mood. I can find that partner through NpcRelationShipPartnerController.GetLoveReleationShipInfo, and a null result has to be handled for colonists who have no partner. The mood's cause is the dead colonist's identity, the same as for ID_COLONIST_DIED.

Each of the three relationship events needs the same mood applied to both colonists, with each one naming the other as the cause. I'll write one helper that does this so the event code does not repeat the two AddMood calls. I'll call it from the breakup branch and after partnering or marriage, and the mood ID depends on the event type. The mood IDs must exist in MoodIDs and in the mood data. A test should select a colonist and check the mood it reads. It should go up after partnering, up again after marriage, and down after a breakup. After the pair become partners again and the second colonist dies, it should fall by more than the 10 that the colonist-death mood alone accounts for.